The language setup in the settings dialog fills cmbLang from a local array named `arry`, a name that gives no hint of what it holds. As part of a wider naming cleanup across the simulator, the variable should say plainly that it holds cultures. Behaviour must stay exactly the same.

Right now the dialog builds a two-element CultureInfo array called `arry`, with ja-JP at index 0 and en-US at index 1, and passes it to cmbLang.Items.AddRange. The comment above it says later selections depend on that index order. It also says CultureInfo.ToString gives the culture name, which is what btnSave_Click stores. The only problem is readability. `arry` is a vague abbreviation, in the same spirit as `err` holding a byte length or `test` holding the old language, which are being renamed elsewhere in this cleanup.

I'll rename it to `cultures` and leave everything else alone: the array size, the element order and the AddRange call. This keeps the index order the comment describes. The variable is local to this block, so probably nothing else refers to it, though I'll confirm with a build. No new test is needed. The comment that index 0 is ja-JP and index 1 is en-US still applies.